Building a project from the wizard misbehaves. Tapping "Build project" and confirming with "Yes" freezes the screen while the project is posted and the app list syncs. If the service can't be reached, the app hangs or fails instead of warning. The wizard's buttons also come back before the build has finished. What's wanted: the UI stays responsive during the build, and a failed connection shows a warning the user can dismiss. The build controls should stay disabled until the build is done, so the user can then retry.

In each branch of the build handler, the handler awaits the "Do you wan't to build project?" prompt and then calls funcSpremiWizardProjektAsync, funcSpremiWizardProjektAsyncImg, Img2 or Img3 without awaiting them. It then sets btnBackTab3 and btnProjSave enabled again. Inside those functions, the post and the sync run through Task.Run(...).Wait(), which blocks the UI thread. That blocking is why the screen freezes. An unreachable service also has no graceful path. I'm changing those functions to await AjaxPostProjekt and sincAllAppsAsync directly, and to catch HttpRequestException in the post so it shows a "Warning" alert.

Once the functions really yield, leaving the calls unawaited becomes a bug of its own. The handler would run straight on and re-enable btnBackTab3 and btnProjSave at the first await inside the function, well before the post and the navigation to home finish. Any exception would also be lost on a task nobody watches. The handlers are already async because they await DisplayAlert, so adding await at each of the five call sites is the direct fix. Wrapping the calls in another Task.Run would bring back the thread-hopping and blocking I'm removing.

The tests should cover the offline build. After tapping "Build project" and answering "Yes", a "Warning" dialog should appear while the build button, probably btnProjSave, still shows as disabled. After "Ok", the button should be enabled again and a second build should succeed. Because completion is now asynchronous, the tests should wait for the alert and for the home page rather than assert them at once.